The coroutine that waits `lineSynTime` and then triggers the high-line sync through `FaPaiMgr.me.DOHighLineSyn()` is called `CossPlay`. That name says nothing about its job and makes the dark/high line sync flow hard to follow. It should be renamed so the name matches its purpose, with behaviour unchanged.

Right now both places that log "可以同步暗线和亮线" do the same two things. They call `FaPaiMgr.me.DODarkLineSyn()` at once, then start `CossPlay`, which yields `WaitForSeconds(lineSynTime)` and then calls `FaPaiMgr.me.DOHighLineSyn()`. So the dark line syncs immediately and the high line syncs after a delay. The name `CossPlay` hides that, and its meaning is unclear. Someone reading the callers cannot tell that a delayed high-line sync is happening. I'm going with `DelayHighLineSyn` because it says both the delay and the action. It matches the `DO...LineSyn` naming on `FaPaiMgr`.

This is a pure rename of a private coroutine. The body, the wait and the order of calls stay exactly the same, and `synDarkLine = false` in the first caller stays as it is. Both `StartCoroutine` call sites have to be updated together. The method is private, so other references are probably not an issue, but a project-wide search for `CossPlay` is still worth doing. That includes any string-based `StartCoroutine("CossPlay")` calls, which the compiler would not catch. No new test is needed beyond confirming the high-line sync still fires `lineSynTime` after the dark-line sync.